Before a raid battle, the boosts offered should match the fleet the player brings. A fleet of small ships armed with a coil gun and a laser should be offered exactly the coil, laser and small-ship boosts. Otherwise players are offered boosts that do nothing for them.

The raid test already covers how many battle boosts are left as a raid goes on. It does not check which boosts the start-of-battle screen offers. That choice probably comes from the fleet's designs: the weapons fitted and the hull size. If the screen reads the wrong slots or ignores an empty slot (the -1), it offers boosts that are unrelated to the fleet. I want the test to fix the exact set, not just the count.

I set Rival_20's fleet to "4,24,24,24,24" and the first design to "0,11,12,-1", log in, start a raid and wait for Text.startBattle. I collect the Box controls whose text is one of Text.boostEffects. I sort them by their index in that table so that screen layout does not affect the result. The test then asserts the list equals entries 2, 3 and 8. Using the text table, rather than literal strings, keeps the test independent of wording. If the selection logic itself is wrong, it still needs a look and a fix alongside this test.